Star counts never reach the shake book. The shake-mode flag on the barcode mission is a bare field that nothing sets. It should follow whether the open book has a shake game pending. Separately, scales given as JSON text currently come back as zero.

Today BarcodeMission.isShakeMode is a plain public bool. Nothing I can find keeps it in step with the game state. The real source of truth is GameControl.isNeedOpenShake: an audio or game button sets it, and resetYaoyiyao clears it. So I'm making isShakeMode a read-only property that returns that value. That is better than adding more assignments in every place that sets or clears the shake state, because the two copies could drift apart. GameGlobal.m_gamecontrol may still be null early on, so the property returns false in that case. Any code that still writes isShakeMode will stop compiling, and those callers need a look.

getScaleByJsonScale always returns Vector3.zero, which would shrink any model to nothing. It should parse strings like {"x":1.2,"y":1.2,"z":1} with JsonUtility.FromJson<Vector3>. A test should pin that string to (1.2, 1.2, 1) and check that isShakeMode follows isNeedOpenShake, including the null-control case.